Several test fixtures each carry their own copy of the same "grab a free loopback port" snippet, and several tests repeat a long reflection chain to set private fields. The test code should share one way to do each, so fixtures stay consistent and easier to read.

Right now the RadicaleServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. It then writes that port into the Radicale config. GoogleCalendarServer and the update-check test contain the same four lines. Meanwhile several Google and licensing tests set private fields with a typeof(...).GetField(...).SetValue chain. The test helper class MainForm already exposes Field, Call and similar reflection helpers. It is the natural home for a port helper and a field setter, rather than a separate utility class.

In this file I only replace the inline probe with a call to the shared helper. Then I drop the now-unused System.Net using. System.Net.Sockets stays, because something else in the file probably still needs it; I should check before removing it. The helper behaves the same way. It still has the race where the port is released before the server binds it, and that is unchanged. The existing Radicale-backed tests should keep passing, which shows the fixture still starts on the chosen port.